The report-control loop in SCLFileGenerator walks its XmlNodeList with a hand-driven IEnumerator, calling GetEnumerator, Reset and MoveNext and casting Current. This is noisy and hard to read, and the element variable outlives the loop. I want it written as plain idiomatic iteration with the same behaviour.

Today the method declares eDataSetRC and enumDataSetRCs at the top. When ndsReportControls is non-null and non-empty, it gets an enumerator, calls Reset on the fresh enumerator (which does nothing useful), loops on MoveNext and casts Current to XmlElement. A foreach over ndsReportControls with an XmlElement loop variable does the same walk and the same cast. It also keeps eDataSetRC scoped to the loop and lets the two top-level declarations go. The existing null check on eDataSetRC still makes sense and stays. The helper that searches the elementsToFind paths gets the same treatment, so the two match.

One edge case matters. The old explicit cast and foreach's implicit cast both throw InvalidCastException if a selected node is not an element, so behaviour there does not change. I should probably check that nothing after the loop still reads eDataSetRC. A test should confirm that each dataset still maps to its report control in hshDataSetRC, and that two report controls with the same datSet still make Hashtable.Add throw.